SpriteTween animations cannot be chained. After a tween reaches its duration it stops playing, but nothing else starts. Sequences such as a fade followed by a move then need manual scripting. I want to set, per tween, which tweens should start once it finishes.

Right now Update adds scaled or unscaled delta to time. When time reaches duration it clamps time to duration, clears playing and calls OnUpdate one last time. The component stays enabled and nothing further happens, so there is no hook to continue a sequence. I'll add a serialized array of SpriteTweens on the base class so chains can be set up in the inspector. I'll restructure Update to take an early-return path while time is below duration. On the finishing frame it clamps, applies the final OnUpdate, disables itself, then enables and Plays each next tween. Enabling first matters because a disabled next tween wouldn't receive Update.

Edge cases: the loop should not run on a null array, which a missing serialized array is probably filtered out of by Unity, though it's worth a look. It also should not hit null entries. A tween listing itself would be re-enabled and replayed, which makes a loop. A test should pin down that the final frame still renders at the end state, that the source tween ends disabled and not playing, and that the next tweens begin from time zero.